The XML doc summaries on the options methods of the toolbox app services, such as SetOptions and GetOptions, are sentences that do not end with a period. This is inconsistent with the rest of the documentation. The generated help and tooltips should read as properly punctuated sentences.

The summary comments above SetOptions and GetOptions are full sentences, but both stop without a final period. One says the options are the session's, the same in every state of the user interface. The other says the options are written "name=value" and separated by semicolons. The code itself is fine. The only problem is punctuation that shows up in IntelliSense and any generated docs. I add a closing period to each summary and leave the wording alone, because the meaning is already correct and rewording would widen the change for no gain.

Nothing about method signatures or behaviour changes. SetOptions stays async void, and GetOptions still returns Task<string>. There is nothing for a test to pin down beyond the build still succeeding with doc generation on. Other files are probably getting the same period fix, so I should check sibling services for summaries that still lack one and keep the style consistent across the project.